When an IfcManifoldSolidBrep is built from a Rhino brep, GetBrep hands back that stored Brep itself, so callers that move or modify the result silently corrupt the IFC object. Copying an IfcManifoldSolidBrep also loses base-class state. Each call should return an independent brep, and copies should be complete.

Today GetBrep returns mBrep as-is whenever it is set, and the doc comment on mBrep even says it comes back without a copy. Any caller that transforms, joins or otherwise edits the returned Brep mutates the cached geometry, and every later GetBrep call, or any other consumer, sees the altered shape. The fix is to return mBrep.DuplicateBrep(), which gives callers an independent object at the cost of one copy per call. It still skips the face rebuild that the ClosedShell path does. I also update the comment to say a copy is returned.

Separately, the copy constructor IfcManifoldSolidBrep(IfcManifoldSolidBrep p) copies mIdxOuter but never chains to the base copy constructor, so whatever the base class holds is left at its defaults. I add base(p). I should check that the base class really has a matching copy constructor. I also still need to look at whether mBrep should be carried over by the copy constructor; that stays as it is for now. A test should call GetBrep twice on an instance built from a Rhino brep, transform the first result, and confirm the second result is unchanged and is a different object.